The progress form runs its jobs on a worker thread, but that thread touches the form directly. It sets the label and bar, shows warning boxes, calls finish (which shows messages and closes the form), and repaints from the second thread. With cross-thread checks turned on this throws, and without them it is fragile. A failed disablePXEBoot also shows its warning twice, once from the job and again from finish. A failed repair moves the bar without updating the label text. The wait event is never released. All form work should happen on the form's thread, and each failure should produce exactly one message.

Today Load starts a worker thread for the job and a second thread that polls m_filterEvent and calls this.Update() once a second. The job calls setProgress, which writes actionName.Text and progressBar.Value directly. It also calls MessageBox.Show(this, ...) for intermediate errors. It ends by invoking m_processfinished, whose handler finish shows a message and closes the form. All of that happens on the worker thread, so every one of these is a cross-thread control access. With Control.CheckForIllegalCrossThreadCalls set, the first setProgress would throw.

I want setProgress and finish to marshal themselves. Each checks InvokeRequired and, if true, re-invokes itself with the same arguments and returns. That way every caller, including the repair job's failure path, is fixed without touching the call sites. I ask actionName rather than the form, because Mono's Form does not record the thread that created it, so its InvokeRequired cannot be trusted, while a child control's can. I use Invoke, not BeginInvoke, for these. The job should not race ahead of its own progress report, and finish closing the form should complete before the job thread returns. The one intermediate MessageBox that stays gets wrapped in a MethodInvoker sent through actionName.Invoke for the same reason. The user should acknowledge it before the job moves on to the 80 percent step.

The repaint thread is different. Closing sets m_filterEvent and waits for that thread. If the thread sent Update with Invoke while the form's thread sat in Closing waiting on it, neither could proceed. So the repaint is posted with BeginInvoke, and the loop keeps its zero-timeout WaitOne poll and one-second sleep. A stale posted Update after the event is set is harmless. Whether a post that lands after the handle is gone can fail probably still deserves a look.

In the disablePXEBoot job, the nonzero branch formats the error and shows a warning. Then m_processfinished(res, progressSuccess, true) hands the same code to finish, which formats and shows it again. I collapse the branch to setting progressSuccess only when res is 0, and let finish own the message. The earlier intermediate warning is a different call's result and stays. In the repair job, the failure path writes progressBar.Value = 80 straight from the worker. I route it through setProgress with the RepairConnection1 string so the label and bar move together on the right thread. Dispose should also close m_filterEvent, since the form creates it and nothing releases it now. The restore status form gets the same treatment in its own file.

Edge cases to keep in mind: finish is re-entered through Invoke with the FinishedProcess delegate type, so its argument array must match result, isScucess, isDiskSafeAPI exactly. setProgress still requires percent within the bar's range. The callers pass 50 and 80, which fit the default 0 to 100. The job thread blocks on Invoke while finish runs a modal MessageBox and then Close. That is fine, because Closing waits only on the repaint thread, not the job thread.

A test should switch on Control.CheckForIllegalCrossThreadCalls and run the jobs through this form to completion with no exception. It should make disablePXEBoot fail and assert that the formatted error appears exactly once among the message boxes. It should also check that the form still closes, ProgressFinish is readable afterwards, and the repaint thread exits rather than hanging Closing.